Several local names in the endless-mode manager are vague or misspelled, which makes the spawn and event code harder to read. The enemy-killed and player-registered handlers take a parameter just called "item". A mech spawn variable is spelled "mechtScript". The projectile cleanup uses an underscore-prefixed local that looks like a field. I want these names to say what they hold and to match the cleanup going on elsewhere in the project. Gameplay must not change.

In EndlessManager, EventManager_OnEnemyKilled and EventManager_OnRegisterPlayer both take a Transform named item. That tells the reader nothing: one is the enemy that died, the other is the player's transform, and its Player component is stored in player. In the wave spawning branch for Mech types, the EndlessMechAI component is held in mechtScript, which is a typo. ResetProjectiles keeps its FindObjectsOfType result in _projectiles, and the underscore prefix makes it read like a member field.

I'll rename these to enemy, playerTransform, mechScript and projectiles. These are the names a reader would reach for, and they match the renames going into the other scripts in the same pass, such as the fireables locals in EndlessAI and EndlessMechAI. I'm not touching method signatures or event subscriptions. Parameter names don't affect delegate compatibility, so the EventManager hookups keep working without edits. None of these names clash with fields. The one to watch is enemy in the kill handler, and I still need to check the body of that handler. If it declares its own local called enemy, that would collide.

Behaviour stays the same. The SetParent(null) call, the veteran check of StartLevel + 5 against wave, and the self-destruct loop are all left as they are. No new test is needed. What matters is that the project compiles, with every old name replaced in each method body, and that an endless run still spawns mechs, counts kills and clears projectiles between waves as before.